When a flow setting changes (linked keyboard, clipboard sync, hot corners, Ctrl key) or a flow settings save is requested for a device and unit that has no entry in the flow host info store yet, the main window can fail with a missing-key error instead of carrying on. This happens, for example, when an event arrives before host info for that device is loaded. Events for unknown devices should be ignored quietly, with nothing saved or sent to the manager. Events for known devices should behave exactly as they do now.

Each flow-change handler in the main window follows the same pattern. It builds a key with GenerateFlowId from the device and unit ids, checks that FlowHostInfoDict is not null and that the key is non-empty, and then reads and writes FlowHostInfoDict[flow_id] to compare the stored value, bump the revision and send a save. MainWindow_UpdateAndSaveHostInfoJsonObject only checks for null before working on the entry. MainWindow_SaveFlowSettings passes FlowHostInfoDict[flow_id] directly to PostToMgr.SendFlowSettingsChange. None of them check that the entry exists. FlowHostInfoDict is probably a standard dictionary, so its indexer throws when the key is missing. An event for a device whose host info has not been filled in, or has already been removed, therefore ends in an exception inside the event handler instead of a no-op.

The fix is to add an existence check to the guard each method already has. In the four flag handlers and in MainWindow_SaveFlowSettings, I add a ContainsKey test to the existing condition. An unknown key then falls through the if block the same way a null dictionary does today. In MainWindow_UpdateAndSaveHostInfoJsonObject, I extend the early-return condition to cover a missing key, so the existing TraceError line is written and the method returns. That message still says the dictionary "is not available", which is now a little loose for the missing-key case, but it does include the device and unit ids, so it still helps with diagnosis. That method does not check the key length, and I leave that unchanged. An empty key simply will not be found.

I considered switching to TryGetValue. It avoids the double lookup, but each handler body indexes the dictionary several times and would need to be rewritten around a local variable. That is a larger change than the bug needs, and these handlers do not run often. I also rejected creating a default entry when the key is missing. That would send made-up settings to the manager, and the wanted behaviour is for nothing to be sent when the device has no stored host info.

Edge cases: when the dictionary is null, behaviour stays as it is. When the key is empty, the flag handlers and the save method still skip on the length check before the new test runs. When the key is present, the bodies run exactly as before, so the rule that only a real change bumps the revision and sends one save is unchanged. Other places in this file, or in related files, probably also index FlowHostInfoDict with a generated id. I still need to look for those and apply the same guard, especially anything called from these handlers with the same key.

Tests should send each of the four flag-change events, the update-and-save call and the save request for a device and unit that has no entry. They should confirm that no exception is raised, that no settings change is posted to the manager and that the dictionary is not changed. A matching test with an existing entry should confirm that a changed value still bumps the revision once and sends exactly one save, and that an unchanged value sends nothing.